The live task's running-duration display goes wrong once a session passes 24 hours. A stream that has run 25 h 3 min shows as 01:03:00, because the hours wrap and the days are dropped. Long-running streams should show the total elapsed hours, e.g. 25:03:00.

Two properties in LiveTaskModel format the elapsed segment after clamping negatives to TimeSpan.Zero. One builds the "运行时长：" label and the other returns the bare string. Both use the "hh\:mm\:ss" custom format. That format's hh is the hours component, which wraps at 24, so whole days silently vanish. The existing comment even documents this wrap. For a monitor of long live sessions this under-reports runtime badly.

I'll render hours as (int)segment.TotalHours padded with "00" and keep mm\:ss from the TimeSpan. TotalHours includes days, and the cast truncates instead of rounding, so 59 minutes never rounds up to an extra hour. Switching to a "d" format would give "1.01:03:00", which reads worse. Both properties need the same fix, and the stale comment should be updated. Tests should check 25h3m → "25:03:00", a value under an hour → "00:mm:ss", and a negative segment → "00:00:00".